The NGUI root object persists across scene loads. When a scene changes, any NGUI screens still open on it carry over into the next scene and keep EZGUI input blocked there. The root and everything under it should go away with the scene it belongs to.

The lazy `_instance` getter creates a GameObject named `InstanceName` and adds `NGUIRoot` to it. It also calls `DontDestroyOnLoad` on it, so the object lives for the whole session. Screens parented under it survive scene loads. While any of them count as open, the root keeps switching off EZGUI hit detection, so a stale screen can leave the new scene's EZGUI unclickable. The cleanest fix is to stop marking the root persistent. Unity then destroys it, and its child screens, along with the scene. I prefer this to hooking scene-load events and closing screens by hand, which would duplicate cleanup the engine already does.

The catch is the cached `_instance`. After the object is destroyed, Unity's overloaded `== null` should report it as null, so the getter recreates the root on next access. I still need to check for anything that holds the old reference, or that restores EZGUI colliders in `OnDestroy`, so the new scene does not start with EZGUI still blocked. The class summary should say the root is per scene. A test should open a screen, load another scene, and confirm that the screen is gone, that EZGUI accepts input, and that a fresh root is created on next use.